The colour selection dialog misbehaves in a few ways. If a hue, saturation or value box holds text that has not been checked yet, such as "abc", scrolling the mouse wheel over a bar or clicking a bar throws an unhandled exception instead of quietly doing nothing. Leaving an RGB box without editing it can overwrite the typed HSV values. A first RGB entry of 0,0,0 is ignored. Each redraw of the saturation and value bars also leaves an old bitmap behind. The dialog should tolerate unchecked text, keep HSV stable, and not leak.

Today the three wheel handlers, MouseWheelHue, MouseWheelSaturation and MouseWheelValue, read the current box with Convert.ToInt32. The comment there assumes the text is always an integer written by another handler. That is not true when the user has typed something and the box's Leave check has not run yet. "x" in Txt_Hue then throws straight out of a UI event. CommonReDraw has the same weakness. With RgbHvs true it calls int.Parse on the hue and byte.Parse on saturation and value. With RgbHvs false it calls byte.Parse on the three RGB boxes. A bar click that changes the hue while Txt_Saturation still reads "abc" therefore ends in an exception.

I don't want to duplicate the Leave validation inside every handler. Instead I wrap each wheel handler body and the whole of CommonReDraw in try/catch, and log through Log.Instance.LogWrite with the method name, the way other handlers in the project report failures. On failure the wheel changes nothing, because the exception fires at the parse, before the box is written. The box keeps its bad text, and the Leave check can still complain about it later. For a bar click, any hue text the click handler writes before calling CommonReDraw probably stays. Only the recomputation and redraw are skipped. I'm putting the BeforeR/G/B bookkeeping inside the try on purpose. A failed parse must not record a half-read colour as "previous", so those fields keep their last good values.

The second problem is the starting value of BeforeR, BeforeG and BeforeB. The RGB branch skips the RGB-to-HSV conversion when the RGB values equal the previous ones, so that tabbing through unedited RGB boxes keeps the HSV the user typed. Those fields start at 0, though, not at the colour the dialog opened with. Leaving an unedited RGB box for the first time then looks like a change. HSV gets recomputed from rounded RGB and overwrites what was typed, while a real first entry of 0,0,0 is treated as unchanged. The fix is to set the three fields from ColorInfo.ColorData.ColorR/G/B at load, next to where the RGB text boxes are filled. I'll update the comment to say they start at the opening colour.

Third, MapSaturation_Draw and MapValue_Draw create a new Bitmap on every call and assign it over BitMP_Saturation or BitMP_Value without disposing the previous one. Every wheel tick therefore leaves GDI handles for the finalizer. Calling Dispose on the old bitmap with the null-conditional operator before the new one is made handles the first call, when the field is still null. I still need to confirm that nothing, such as a PictureBox Image, still points at the old bitmap when it is disposed. If something does, that reference has to be replaced in the same method before the next paint.

The removed per-branch structure stays the same in meaning. Only the indentation moves under the try. In the HSV branch the RGB boxes are still written before the draw calls, because every draw method reads its inputs back from the text boxes. The RGB branch still redraws only when the colour actually changed.

A test should open the dialog at a known colour, such as hue 0, saturation and value 100 with R 200. It then sets Txt_Saturation to "abc", sends a mouse-down on Pct_Hue at x 120, and checks that Txt_Hue reads "120" with no exception escaping. Next it sets Txt_Hue to "x" and sends a positive wheel delta, and checks that the text is still "x". It would also be worth pinning down that leaving an unedited RGB box right after opening leaves the HSV boxes untouched.